The test fixture that launches the DorrenoSite stub searches two places for DorrenoSite.exe: beside the repo's stubs folder, or under an alternate build-root layout. We no longer want that alternate layout. The stub should be found in one fixed place under the repository, and a missing stub should give a clear error that names the full expected path.

Right now the fixture takes the last two folder names of the test bin directory (config and tfm) and uses them as a tail. It then builds two candidate paths, both relative to bin. One climbs five levels up into stubs/DorrenoSite/bin. The other goes to a sibling DorrenoSite folder, which matches the DORRENO_BUILD_ROOT layout. It takes the first path that exists, and if neither does it throws FileNotFoundException carrying only the tail. The five-level climb is fragile, and the fallback keeps alive a layout we are dropping. The error also never says where it actually looked.

I will anchor the path on TestHost.Repo, which the host fixture already uses to find the repo. The exe path becomes Repo plus stubs/DorrenoSite/bin plus the tail. If the file is missing, I will throw with that full path. The config/tfm tail stays, so it still assumes the stub is built with the same config and target as the tests. The related cleanups in other test files, such as the run-count assertions, should be checked on their own. A test run should show the site starting from the repo path, and a missing build should report the exact path it expected.